When a document's unique identifier matches no buyer dossier (on the buyer side) or no opportunity dossier (on the seller side), this business transaction currently fails with a null reference error instead of a meaningful one. Callers and logs cannot tell that the dossier simply was not found. The transaction should report clearly that the dossier does not exist for the given identifier.

Right now both branches fetch the dossier with GetByUniqueIdentifier using this.Input.DocUniqueIdentifier and, on the very next statement, read its PPI property to load the ProcedureProfileInstance. If the repository returns null for an unknown identifier (probably its behaviour, which I should confirm), the PPI access throws a NullReferenceException. That error hides the real cause, which is a missing dossier, and gives no hint of which identifier was requested.

I add a null check right after each fetch, before PPI is read, and throw ObjectNotFoundException with typeof(BuyerDossier) on both sides, the property name "UniqueIdentifier" and the requested identifier, so the error carries something actionable. I check here rather than changing the repository's contract, because other callers may rely on getting null back. The ProcedureProfileInstance lookup can also return null and ppi.UniqueIdentifier would fail the same way; that is a separate case I leave for now. Tests should pass an identifier with no matching dossier on each side and assert that ObjectNotFoundException comes out, carrying that identifier, rather than a NullReferenceException, and that a valid identifier still proceeds as before.